Opening an announcement downloads its image on the UI thread inside OnCreate. A slow or failed download freezes the screen, and a failure can leave the announcement's title and description unset. The title and description should show even when the image cannot load, and the screen should not block while the image arrives.

Right now OnCreate calls ImageHelper.GetImageBitmapFromUrl synchronously and then sets the bitmap. All of this sits in one try block that sends failures to the exception helper, and the screen then keeps whatever was set before the failure. The download runs before the title and description are filled, so if the server is unreachable while the phone still reports a connection, those texts are probably never set. The fetch also blocks the UI thread. The carousel adapter's InstantiateItem has the same synchronous fetch once per page, so I want one shared helper in ImageHelper that both call.

I'll add an async void SetImageBitmapFromUrl(ImageView, url). It runs GetImageBitmapFromUrl through Task.Run, sets the bitmap after the await (which should bring it back on the UI thread), and catches its own exceptions through the exception helper. It has to catch internally because async void exceptions would otherwise escape the caller's try block. A failed download then leaves only the image out. The comment in OnCreate needs updating to match. A test should sign in, dispose the server, open an announcement, and check that the activity shows its title and description text.